Several test classes each repeat the same steps to enter the game. They start the host, wait for sign-in, sometimes edit the server's new-character template under its lock, then click Create. ItemTipTests is one of them. This copying makes tests drift apart and adds noise. Entering the game should be one shared step that still lets a test adjust the character.

Right now ItemTipTests.Enter does the whole sequence itself. It starts the host and waits for host.SignedIn. Under host.Game.Lock it appends the worn items to host.Game.State["newCharacter"]["bag"]. Then it clicks the CreateCharacter/Create button. WingTests, SpecialDialogTests and EveryDayTests carry near-copies of this. The shared InGame.Enter helper already does the start, sign-in and click, but it offers no way to change the template first. So I give it an optional edit callback that gets the newCharacter object while the game lock is held. Each test then passes its own change. Passing a callback is simpler than adding parameters for bag items or arbitrary keys, because every test wants a different kind of edit.

In ItemTipTests the loop over worn items moves into a lambda that writes to character["bag"]. The helper also already waits for mMainCharacter, which my test already checks together with mItemDesp2 holding 70001, so that later wait stays as it is. When there is nothing to change, EveryDayTests calls the helper without a callback, and the null check keeps that path from touching the template. The existing tip assertions should keep passing. They show that items added through the callback still arrive in the character's bag.